The command-driven test harness has no way to tell apart siblings that share a name. When two drops of the same item lie side by side, both named Item184, "tap Item184" is ambiguous and fails, and "show" prints two identical lines. The harness also cannot simulate the app going to the background and coming back, so tests reach past it to message a single object directly. Tests need to address the n-th of same-named siblings, see that numbering in "show", trigger a background/foreground cycle with a "pause" command, and read image alpha and camera position and size in "show".

Right now Find splits the name on '/' and matches parts[0] exactly, first against Engine.Roots and then, if nothing matches, against every object from All(). Each later part is matched exactly against the children of what was found so far. When more than one object is left, Find throws "ambiguous name ... give its path". That advice does not help when the clash is between siblings, because two siblings share the same path. This is the case for duplicate battle drops under DropLayer. ShowTree prints go.name as it is, so the output gives no way to tell the two apart either.

I'll use an index suffix, `Name#2`, meaning the second sibling with that name. I'll resolve it inside one helper, Named, which takes a group of siblings and one path part. If the part has no '#', or what follows the last '#' is not an integer, the helper falls back to exact name matching. That way a real object whose name contains '#' still works. Otherwise it filters on the text before the '#' and does Skip(n-1).Take(1). An index that is out of range gives nothing, so Find's "no object" error still applies. I considered numbering objects across the whole scene, but that would not match what "show" prints per level. So the index has to be per sibling group. For the fallback search over all objects, I group by transform.parent before applying Named. That makes `Item184#2` mean the second Item184 under its parent, not the second in the whole scene.

ShowTree needs to print the same numbering that Find accepts. I build the sibling list the same way: Engine.Roots for objects with no parent, and Children(parent) for everything else. I count the siblings with the same name and add "#k" only when there is more than one. Objects with a unique name still print as before. One edge case is inactive siblings. ShowTree skips objects that are not activeSelf, but the index counts them anyway. That is correct only if Children returns every child, active or not, and Find uses the same list. A path's later parts go through Children in both, but a lone name in Find goes through All() grouped by parent. I'll probably need to check whether Children and All() filter on active state, since agreement depends on it.

While I'm in ShowTree I'll add two more things for assertions. Image now prints its alpha when it is below 1, even if the image has no sprite, so fades can be checked. Camera prints its x and y position and its orthographicSize, formatted with the same "0.##" and Inv culture as Slider. The Image branch becomes a block, and the sprite is now printed only inside it, so nothing changes for opaque images.

For "pause", I'll send OnApplicationPause with true and then with false to every object that is activeInHierarchy, and then run a frame, which is what Unity does on backgrounding. I take a ToList snapshot for each pass so handlers that create or destroy objects do not break the enumeration. The existing save test sends the message only to Systems. It can switch to Run("pause"), and it should still see the save that happens on pause. I need to check that the resume (false) pass does nothing unwanted to the saved data.

For tests: add a second BattleDropItem(184), confirm that "show" on DropLayer contains "Item184#2", then tap Item184#2 and afterwards the plain Item184. Once the first is collected, the remaining one is unique again and needs no suffix. The test should end with the drops empty and the ad interstitial printed as before.